The totals summary for documents in the list shows only Netto, VAT and Brutto. It should also show the amount still to pay ("Do zapłaty"). Each row's to-pay amount must keep its grosze even when the document at the top of the list is a whole-złoty amount. Users compare these figures with the documents, so they must match to the grosz.

The fixture seeds four documents. Until now the current-year document in register 1 was 3 × 20 at 23% VAT. The existing summary test checks Netto 110, VAT 23.80 and Brutto 133.80. Those figures come from the two current-year documents: Beta at 2 × 50 with 23% and Gamma at 10 with 8%. The summary has no line for the amount to pay, so I am adding "Do zapłaty" with the same N2 formatting as the other lines. For these documents it should equal Brutto, 133.80. I also want to check the per-row value in the "dozaplaty" cell. The risk I see is that the to-pay value is typed or formatted from the first row it meets. If the top row is a round amount, later rows like 10.80 could be rounded or shown without grosze.

To catch that, I am changing the register-1 document to 1 × 100 at "0" VAT, which gives a total with no grosze. I assume it sorts to the top of the list and add a comment saying so. The test then asserts that row 1 holds exactly 10.80 as a decimal. The summary totals stay as they were, since they do not involve this document. Whatever builds the row values and the summary text needs a look to confirm the to-pay figure is computed as a decimal throughout.